Two tests each build the same flagged processes table by hand: load the audit's w32processes data, add Flag and Note columns, flag rows with 3, note the first row, and store it in the audit's attribute store. The copies can drift apart. Both tests should share one way of doing this, with the number of flagged rows varying per test.

Today this test loads w32processes into a DataTable through model.DataLoader, adds Flag and Note columns, and calls AcceptChanges. It sets Flag 3 on rows 0 and 1 and the note "look here" on row 0, then stores the table in the attribute store for the audit's directory. The report test in ModelTests does the same steps but flags only row 0, and calls UpdateData(true) on the store afterwards. I am moving that sequence into an internal static helper on ModelTests. It takes the row count and returns the AttributeStore, so this test can go on to add its NoteAttributeItem sections to it. The table comes back as an out parameter.

This test does not use the table, so it can discard it with out _. It then no longer needs System.Data, and that using can go. The report test passes 1 and chains UpdateData onto the returned store. The helper must keep AcceptChanges before the flags are set, so the flags stay changes on top of the loaded data, the same as the inline code had them. Both tests should keep asserting what they assert now.